In the Rayfin feature, the four private fields that hold the file templates (recording directory, recording filename, still directory, still filename) are named all in lowercase, such as recordingdirectory and stillfilename. The rest of the code uses camelCase for private fields, and the public properties that wrap these fields are PascalCase, so the lowercase names are inconsistent and harder to read. They should follow the camelCase convention in the view model and in the file service that supplies the values. Behaviour must not change.

The view model keeps four backing fields, recordingdirectory, recordingfilename, stilldirectory and stillfilename. The properties RecordingDirectory, RecordingFilename, StillDirectory and StillFilename read these fields and write them through Set(ref …). The constructor seeds them from rayfinFileService. RayfinFileService has the same four lowercase names. There they start from the StageConstants defaults, are exposed through expression-bodied properties, and are passed by ref into Take when templates come back from GetFileTemplatesAsync. Nothing is broken. The names simply break the camelCase convention used by neighbours like updateCmd, rayfinFileService and isRefreshRequired.

I'll rename them to recordingDirectory, recordingFilename, stillDirectory and stillFilename in both classes at once, so the two files stay parallel. An alternative would be auto-properties, but that doesn't work here. The view model needs the fields for Set(ref …) change notification, and the service needs them for the ref arguments to Take. So the fields stay and only their names change. Every reference is private to its own class: the field declarations, the property getters and setters, the constructor assignments, and the Take calls. No public surface or binding path changes. The Take calls use nameof(RecordingDirectory) and similar, which refer to the properties, so the dictionary keys are not affected.

The one risk is a reference I miss. In C# that shows up as a compile error, not a silent change in behaviour, so a clean build is the main check. I should still search the project for the old lowercase names, for example in reflection or string-based lookups, to be sure. A test should confirm that after construction the view model properties match the service values, and that a template refresh still updates the service properties and raises the matching changed events.